The instantiate time that GameUIPanelBase records for each UI panel is read from Time.time in a field initializer, when the component is constructed. Unity does not allow Time.time to be read during construction, so the value can be wrong. The recorded time should be the moment the window is instantiated and set up, so that anything reading InstantiateTime gets a correct, consistent value.

Right now mInstantiateTime is initialized inline with Time.time, so it is evaluated when the MonoBehaviour object is constructed. In Unity that construction can happen off the normal lifecycle, for example during deserialization. Time APIs are not meant to be called then, and the result is probably an error or a meaningless value. The InstantiateTime getter just exposes whatever that initializer produced, so its callers inherit the bad timestamp.

I'll make the field default to 0f and assign Time.time at the top of InitGameUIPanelBase, which runs right after the window is instantiated. I could use Awake instead, but subclasses may already override it. InitGameUIPanelBase is already the virtual setup entry point. Putting the assignment first means subclasses that override and call base still get it. An override that skips base would leave the value at 0, so the overrides still need a look. A test should check that InstantiateTime equals Time.time at the moment InitGameUIPanelBase runs, not a construction-time value.